The wizard pages in Obrabex.Sdx.DemLibrary.Pages refer to the shared controls library through the short name `Controls`, for example `Controls.ButtonThemes.Standard`, `Controls.GradientThemes.VS2010Lite` and `Controls.Wizard.WizardButtons`. That short form depends on how the compiler resolves `Controls` from inside this namespace, and alongside related changes in the project it can end up pointing at the wrong thing, which breaks the build. The pages should always point at the shared library's themes and wizard buttons, and look and behave exactly as they do now.

In the server page's InitializeComponent, `panelButtons.Theme` is set to `Controls.GradientThemes.VS2010Lite`. The Add, Edit and Delete buttons get `Controls.ButtonThemes.Standard`. In the page code, the Back and Next wizard buttons are set through `Controls.Wizard.WizardButtons`. Each of these depends on `Controls` resolving to Obrabex.Sdx.Controls by walking up the enclosing namespaces from Obrabex.Sdx.DemLibrary.Pages. Any nearer `Controls` wins that lookup. That could be a namespace under Obrabex.Sdx.DemLibrary, or an inherited member such as a form's `Controls` collection. The references then silently point at the wrong target or stop compiling. Something in the wider change probably introduces exactly that kind of clash, and I still need to confirm which name it is.

The fix I want is to write `Obrabex.Sdx.Controls` out in full at every use. I could add a using alias, or rename whatever collides. But the rename may not be mine to make, and an alias would need its own name that could clash again later. A using directive also does nothing about an inherited member called `Controls`. The full name leaves nothing to resolve. It also matches how the designer normally writes type names, so regenerating the designer file should not undo it. The designer file and the page code-behind both need updating. Other pages under Pages that use the short form probably need the same treatment.

This does not change behaviour. The same themes and the same wizard button flags are used. What needs checking is that the project builds. After that, the page should still show the VS2010Lite gradient and standard buttons. Next should still toggle correctly when SelectedLocation is set or null, with Back enabled in both cases.